MethodParameter exposes its type information through `_g3908`, an alias that gives no hint of what the type is. The same type already has a readable name, InitializerValueConverter. The opaque alias should go away so this class and others refer to the type by that name. The code becomes easier to read and search, and nothing about its behaviour changes.

Today MethodParameter has a `TypeInfo` property of type `_g3908`. `UpdateTypeInfo` rebuilds it from `_g333`, `_g335` and `_g334`. `ResolveTypeInfo` returns a fresh `_g3908` built from the resolved location, derivation and interface class names when `_g1814._g1818` succeeds. Otherwise it sets `resolved` to false and returns the existing `TypeInfo`. `_g3908` is only a global using alias for InitializerValueConverter, sitting next to the Expression and TypeDescriptor aliases for the same type. So swapping the name is purely a spelling change: same constructor, same arguments, same return paths.

I want to delete the alias line outright, not keep it alongside the real name. Leaving it would let new code keep using the meaningless identifier. Deleting it means every remaining `_g3908` reference breaks the build. That is useful, because the compiler will list the leftovers. I already know about the `returnConverter` field in `_g3830` and `_valueConverter` in `_g4159`, and there are probably more. The Expression and TypeDescriptor aliases stay as they are. No new test is needed beyond a clean build and the existing suite passing unchanged, since the emitted types are identical.